The Android player no longer builds against the current core library. Shared enums were renamed there: axis dimensions, style keys, log levels and the gesture direction values. Short namespace references such as `Core.Bindings` and `Core.Analytics` also no longer resolve reliably from inside the Droid code. The plot view and related Android views should compile again and behave as before. Axis labels and titles should be placed correctly, zoom should work in each direction, and tap, pan and zoom analytics events should still be logged. No behaviour change is intended; this is purely catching up with the core.

The plot view in `Cyvator.qdex.Play.Droid` attaches axis views by switching on `axisView.Dimension`. It puts the X axis label and title in one branch and the Y axis title and label in the other, matching `QAxisDimension.XAxis` and `QAxisDimension.YAxis`. The axis view itself switches on `QAxisDimension.Horizontal` and `Vertical`. So the Droid code already used two different spellings of the same concept. The core now exposes `QAxisDimension.X` and `QAxisDimension.Y`, which means both switches stop compiling. I map `XAxis`/`Horizontal` to `X` and `YAxis`/`Vertical` to `Y`. The branch bodies stay exactly as they are, so the label and title ordering for each axis does not change.

The scale listener has a zoom switch where `Direction.Y` zooms vertically only and `Direction.XY` zooms both ways. `XY` is gone. Since the value is now expressed as `Direction.X | Direction.Y`, I take `Direction` to be a flags enum. I could add a named combined member back to the core, but the Droid side shouldn't dictate core enums. A constant OR expression is a legal case label, so I use it directly. I need to check that no other case label evaluates to the same value, because the compiler rejects duplicates. Any other combination of bits still falls to `default`, same as before.

The `Core.Bindings.QPlotEventArgs` parameter on `Draw` and the three `Core.Analytics.QClientAnalyticsEvent` / `QAnalyticsEventAction` references are short partial qualifiers. These probably now resolve ambiguously, or to the wrong namespace, from within `Cyvator.qdex.Play.Droid`, since some nested `Core` namespace or type could shadow them. Adding `using` directives could collide in the same way, so I spell these out fully as `Cyvator.qdex.Core...`. I leave `Play.Droid.Activities.QDocumentReadingActivity` alone. It resolves through the enclosing namespace and isn't affected. The analytics payloads keep the same `ModuleId`, `ViewName`, `Action` and `Entity` values for pan, tap and zoom. Pan is still enqueued once per gesture, where the start point is captured.

The same sweep has to go through the other Android views. The axis view's constructor, title casts and grid-label model need full qualification. The choice list, option and choice views need these mappings: `QStyleKey.Hide` becomes `UseNativeStyles`, `Background` becomes `BackgroundColor`, and `TextColor` becomes `ForegroundColor`. `QLogLevel.Warn` becomes `Warning`. The `Hide` mapping needs a second look. It only fits if the old key really meant "skip custom styling", because the guard is `!GetStyle(..., false)`. If the meaning differs, styles would be skipped or applied wrongly. Further files beyond these probably need the same treatment, and the build will point me to them.

For testing, the first bar is a clean build. Beyond that, a test should pin down a few things. A plot with both axes should get the X label and title views and the Y title and label views added to the native view. A pinch whose direction is both X and Y should call `DoZoom(scale, scale)`, while Y alone should call `DoZoom(1f, scale)`. Each gesture should enqueue exactly one analytics event with the `Pan`, `Tap` or `Zoom` action string. On the style side, setting the native-styles flag should leave choice and option backgrounds untouched.